The result enum's success member is spelled `Succeeded`, while the rest of the models are moving to `Success`. Login and log posting still check the old name. Every caller should compare against `EApiResult.Success` so the library builds and still treats successful replies as success.

Login makes two calls: `GetLoginSalt` and then `login`. After each one it checks `result?.Result` against the success member of `EApiResult`. Any other value, or a null reply, sets `ErrorMessage` and returns false. Null counts as failure because the lifted comparison with a null operand is never equal to the success value. In that case the message reports `NullResult` along with whatever `ErrorDescription` is available. Once the member is named `Success`, the current spelling no longer compiles, so both checks must use the new name.

I only rename the member at each comparison and leave the conditions, the null handling and the messages as they are. I'm not adding a compatibility alias, because two names for one value would invite mixed usage. The log-posting retry loop breaks on success in the same way, so it needs the same rename. Any other uses of `Succeeded` in the project still need a search. A test should pin down three cases: login returns true only when both replies carry `Success`, it returns false when the salt reply is null, and the error message then includes `NullResult`.